In the Japanese harbour search, typing a harbour name exactly as it is stored can return nothing. For example, a name held in full-width katakana such as 東京ポート is not found when typed as 東京ポート. Users should find a harbour by its name or reading however they type it, including as stored.

At present the search text goes through StringUtil.ToHankakuUpperCase once, into fixedSearchHarbor. The English branch normalises ReadE the same way before comparing. The Japanese branch, however, calls Contains on hd.Value.Name and hd.Value.ReadJ exactly as stored. The normaliser probably turns full-width katakana into half-width, so a full-width stored name no longer matches the converted search text. A reading stored in half-width matches only by luck, because the search side has been converted to the same form. The fix is to normalise Name and ReadJ with the same ToHankakuUpperCase inside the Where clause, so both sides compare in one form. I won't stop normalising the search text instead, because that would break the reading match and the English branch.

The rows the grid shows still come from the untouched Name and ReadJ values, so display does not change. The Region filter is left as it is. An empty search text still matches everything. The comment above fixedSearchHarbor needs updating to say Japanese now normalises too. A test should set a full-width katakana name, search with that exact string and expect it back. It should also keep checking that a full-width reading input still finds readings stored in half-width.